Once a player's stored life count goes above 10, SubLifeToPlayer stops taking lives. It returns false and the count does not change. Lives should be taken at any count of 1 or more, so a player with 11 lives can still lose one. The rule that a subtraction never leaves the count at zero or below must stay.

SubLifeToPlayer checks that LifeOfPlayer is between 1 and 10 before it subtracts. So a player at 11 lives hits the false path: nothing is subtracted and nothing is saved. The cap at 10 looks accidental. Nothing in the comment explains why a larger count should be protected. The lower bound does matter, because the method must not leave the count at zero or less. The comment's example of 2 minus 3 leaving 2 shows that a result of 0 or less is thrown away. I'll drop the upper bound, keep the check for at least 1, and leave the handling of non-positive results alone. I'll also update the comment so it no longer mentions 10.

The existing test names this range and asserts the old behaviour at 11, so it has to change. It should now check that subtracting 1 from 11 returns true and leaves 10. The checks it already has must still pass: subtracting 2 fails, the count is 1, and subtracting 1 at one life then fails. I'll rename the test so its name matches the new rule. Other callers that assume at most 10 lives probably deserve a look.